When a request fails, the common error popup closes without telling whoever showed it, so screens such as the new tutorial and menu popups have no clean way to carry on once the player dismisses the server's error message. Callers should be able to say what happens after that popup closes. Opening the AP or BP shortage popups should also not require spelling out the usual "pressed the button" wording every time.

Today ShowErrorPopUp takes a target and an error code. For 109001 it hands off to ShowNoAPPopUp(false), and other codes have their own purchase dialogs. For anything else it shows the server message, and the yes handler acts on error.method, which can mean a scene change such as going to Define.SCENE_ONLINE with "edit", before calling EndPopup(true). Nothing after that reaches the caller. I plan to add an optional Action endListener that defaults to null and to invoke it in that handler right after EndPopup(true). Because it is optional, every existing two-argument call, like the ones in MenuPasswordAction and MenuProfileAction, still compiles and behaves as before. I prefer this to giving each caller its own event or to duplicating the popup, because the close point already lives here.

In the same pass I am giving isButton on ShowNoAPPopUp and ShowNoBPPopUp a default of true, so new callers can open them plainly. The internal call with false keeps its wording. One limit stays: the listener only fires on the generic message path. The AP, BP and room codes open their own dialogs and will not call it, so callers who depend on it need to know that. A test should check three things: the listener runs once after the generic popup is dismissed, a null listener is harmless, and the default calls show the button wording.